The upgrade class's bonus-name field has been renamed, so this upgrades manager still refers to the old name and no longer compiles. It should build against the renamed field again, and hide or show the two special upgrades exactly as before.

Right now the loop over upgrades calls PrzyciskWlaczony and WyswietlBonus. It then compares ulepszenie.nazwaBonusu against two exact strings. For "Zmniejszenie kosztu produkcji" it checks samochodGraczaForum.IstniejaCoNajmniejDwaMaterialy. For "Skrócenie czasu budowy samochodu" it checks BudowaTrwaZaKrotko. The field on the upgrade class is now called B. I can't tell from here why it has that short name. Every read of nazwaBonusu in this manager has to point at B instead.

I could add a nazwaBonusu alias on the upgrade class so this file stays as it is. But that keeps two names for one value, so I'd rather follow the rename directly. The comment that warns about matching on exact text also names the field, so I'll update it too. The matching stays string-based and the literals don't change. That only works if the values stored in B are still exactly these texts, which probably needs a check in the inspector data. Other scripts probably read nazwaBonusu as well and still need a look.

A test should confirm that each of the two upgrades is still hidden or shown under its condition.